If a menu panel or one of its children is inactive when the menu's Start runs, its button labels are not filled in, and the level-0 check hides the wrong button or throws. The same happens with the puzzle, clue, place and dialogue panels. Panels should be set up correctly whether they are shown or hidden at that point.

In Start, the menu code gathers labels with Panels[0].GetComponentsInChildren<Text>() and Panels[3].GetComponentsInChildren<Text>(), then assigns MenuButtons entries by position. When PlayerPrefs "Level" is 0, it takes the second Button under Panels[0] and deactivates it. The parameterless overload skips inactive objects. So when a panel, or a child of it, starts hidden, the arrays come back shorter or shifted. Labels then land on the wrong text, or the [1] index throws. The array order only matches the hierarchy when every object is active.

The fix is to pass includeInactive = true at each lookup. That keeps the positional scheme and makes it independent of activation state. I could add named references instead, but these scripts consistently index by hierarchy order, so that would be a larger change. The same lookups in the puzzle, clue and place scripts need the same treatment. A test should build each panel hidden and check that the labels and the button hidden at level 0 end up correct.